When the house price is invalid (say "abc") or the calculation fails (ERROR 002) and the user clicks another tab, the tab control reports the first tab as selected, but the data-entry page probably doesn't actually come back into view. The user should land on the "enter your data" page with the error message visible.

Both catch blocks in frmHouseCalculator set lblMessage.Text, load Error.gif into lblMessage.Image and then call tcMain.SelectTab(0) straight away. These handlers probably run while the tab control is still switching to the page the user clicked. Changing the selection from inside that switch likely leaves SelectedIndex at 0 while the control finishes showing the other page, so tpEnterYourData is not really visible. The fix is to post the SelectTab(0) call with BeginInvoke so it runs after the current switch completes, and to do this in both catch blocks. The message text and image are still set right away.

Because the tab change is now deferred, the tests have to pump the message queue with Application.DoEvents before they assert. This relies on the form's handle existing, which showForm presumably ensures. The tests should check the message, SelectedIndex = 0 and tpEnterYourData.Visible for both the "abc" case and the ERROR 002 case.